The modify-additional-element command is hard to follow. Its locals are called text, obj, list, list2 and a run of numbered flag variables, so a reader has to trace each one back to its assignment to see what it means: which dialog title is chosen, which group member gets edited, whether a short update is allowed, and what decides the returned Result. I want these locals to carry descriptive names so the flow reads on its own and can be reviewed and changed safely. Behaviour, dialog captions and return values must stay exactly the same.

The command first looks up the picked stud by UniqueId through FindAdditionalElementByStud. The result goes into a local called obj, and the code branches on its type. A horizontal element is swapped for the main element of its group. A vertical element with a GroupUid may be swapped for the member with the smallest NumberInGroup. That member comes from the group's verticals if there are several, and otherwise from the support studs sharing the GroupUid. A vertical block goes to its own Modify flow and returns Succeeded or Cancelled. Along the way the dialog caption is rebuilt in a local named text, and every decision is stored in a temporary flag, flag through flag17 with gaps, before it is tested. Why those numbers were picked is unclear, and they tell the reader nothing.

The only problem is readability. Nothing is broken; the meaning of each value just sits in its expression, not in its name. I plan a rename that changes only local identifiers and leaves every expression and branch untouched. text becomes title, because it is only passed to SetTitle. obj becomes additionalElement. list and list2 become groupVerticals and groupSupportStuds. The flags get names that say what they test: hasGroupUid, severalVerticalsInGroup, severalSupportStudsInGroup, anySupportStudInGroup, blockModified, isSupportStud, isEndSegmentStud, endSegmentSucceeded, and, in the helper that chooses the update route, useShortUpdate.

I could remove the flag temporaries and put the conditions straight into the if statements. That would shorten the method, but the named booleans act as labels for conditions that are long, such as the horizontal-splitter check combined with the StudSplits check. So I keep one named boolean per condition, matching the structure that is already there. flag9 becomes anyStudSplit, which names only the StudSplits half of the expression, although the value is also true when a horizontal splits vertical free noggings. The name has to fit both halves of the test.

flag6 needs care. It is returned as Result.Succeeded when true, so I call it succeeded. On the short update paths, though, it is assigned Progress.IsShown && Progress.WasTerminatedByUser, and the comments there already describe that rule. I am only renaming here, so the assignment stays as it is, and the comments keep explaining what the value actually holds on those paths. Whether that rule is right is a separate question that still needs a look. I must not let the new name hide it or quietly change the logic. The end-segment branch has its own flag, and it gets endSegmentSucceeded so it does not clash with or get confused with succeeded.

Scoping needs checking. minNumber is declared in both sibling branches of the group lookup. That is already legal, and the renamed lists do not change it. The lambda parameters stay x. None of the new names may shadow a field or parameter; hor, additionalVerticalCreateData, uniqueId and doc already exist and keep their names. Because no other file refers to these locals, nothing outside the method needs to change.

Since behaviour must not move, tests should fix the observable outcomes. They should check the caption chosen for a horizontal element, a plain vertical, and a vertical whose GroupUid matches at least one support stud. They should check that the member with the smallest NumberInGroup is edited when a group has several verticals or several support studs. A vertical block should give Succeeded or Cancelled from its own flow. The short-update route should be taken only when nothing split studs before the edit and UseShortUpdateWerePossible is set. Finally, the Result mapping should stay the same on the full-update and end-segment paths.